The top-right menu stops responding after its root object is disabled and enabled again. When the object comes back, the menu's button listeners are torn down instead of set up, so clicks do nothing. Re-enabling the menu should restore its listeners, the same way first-time setup does.

In setup, `TopRightMenuUILogic` calls `HandleOnEnable(rootObj.name)` and `Start()`. It then registers two `string` events on `CEventManager`. `Event_ForComponentBaseAwake` goes to `HandleOnEnable`, but `Event_ForComponentBaseOnEnable` goes to `HandleOnDisable`. The comment next to that line even says the menu's listeners are removed on OnEnable. So every time the component base fires its enable event, the menu unhooks itself. That is the opposite of what the event means, and it explains why a re-shown menu is dead. The fix is to route the OnEnable event to `HandleOnEnable` and correct the comment to match.

The teardown method calls `HandleOnDisable(rootObj.name)`. It must also unregister with the same delegate it registered with. Otherwise `UnRegisterEvent` probably fails to match, and a stale handler stays attached. So I pair it with `HandleOnEnable` there too.

One edge case: Awake and OnEnable may both fire for the same object. `HandleOnEnable` would then run twice. I still need to check whether it is idempotent, or whether it adds duplicate button listeners.

A test should disable and re-enable the root object and confirm each button responds exactly once.